Some local names in the level controller say the wrong thing. The boolean `determineRank` reads like a command or a request, yet it really means that the rank has already been worked out and the victory buttons may now respond. The start transform is called `clone` even though it is the `_startPos` marker and not the spawned copy. The combined failure/victory message is held in `tmp`. These names slow down anyone reading the finish flow. Please give them names that describe what they hold, without changing how the level behaves.

At present the finish flow hinges on a private bool called `determineRank`. The `deterRank` coroutine sets it to true after it calls `FinishVictory.rankControl.callRankAnim(determinedRank)`. Another coroutine busy-waits on it with `WaitForEndOfFrame` after it starts `deterRank`. `Update` also gates the victory buttons on `FinishVictory.active && determineRank`. The name sounds like an instruction to work out the rank. It sits right beside `determinedRank`, the int holding the result, and beside the coroutine `deterRank`. So a reader cannot easily tell that the flag means "the rank is known and saved". I am renaming it `rankDetermined`, which reads correctly both in the wait condition `while (!rankDetermined)` and in the button gate.

The same unclear naming shows up in two other spots. In the start-up code, `GameObject.Find("_startPos").transform` is stored in `clone`, and then `Instantiate(Car, ...)` makes the real clone, which is later found as `Car.name + "(Clone)"`. Calling the start marker `clone` invites confusion with that spawned player object, so I am calling it `startPos`. In the dialog text builder, `tmp` joins the timeover, ramp, gold-time, gold-lives and time-zone reasons under the `FinishFailed.active` / `FinishVictory.active` conditions and is then passed to `outHUD.Reason.setText`. I am calling it `reasonText`, to match `outHUD.Reason`.

I am only renaming here; I am not restructuring. For example, I could fold the flag into a rank value that can be null, or replace the busy-wait with a callback. But the existing comments describe the ordering guarantee, namely that the buttons never appear before the rank is saved. That guarantee depends on this exact flag being set after `callRankAnim`, and moving that risks changing scene-change timing. Every use of the flag sits in this class, and it is private, so renaming it cannot break other scripts. The variables `startPos` and `reasonText` are locals. I should still search the project for any reflection or `SendMessage` use of `determineRank`, although that is unlikely for a private field.

Nothing should change at runtime. A quick check should confirm three things: the car still spawns at `_startPos` and is found as the `(Clone)` object, and the victory Next button still ignores clicks until the rank animation has been triggered. The reason panel should also still show the same lines for a failed run and for a victory. The related scripts get similar small clarity fixes, but they do not interact with these names.